The DCB version number is typed as a literal 1.25 in window titles, in the test-mode banner and in the install/uninstall messages across many forms. Each release means hunting down every copy, and missed ones leave the UI showing mismatched versions. Versions should come from one shared place.

In this form, the title text is built with a bare literal 1.25 that is converted to a string. This happens in the licensed branch and in the testing-mode branch. Other forms repeat the same literal in message boxes, in the install menu text and in title strings. So a version bump touches many places, and any one that is missed drifts out of step. I will read the number from a single field on GVars, named internal_version, and use it everywhere the literal 1.25 appears. The title and copyright text become GVars.title, sprgname, prgver and oblazo. GVars is already the shared state, so it makes sense to keep these values there too.

The format stays the same: ToString() in the window titles, string.Format(nf, …) in the message boxes and install menu text. The unlicensed branch still hard-codes "Ver 1.2.5", and FInvestigate still hard-codes its copyright line. Both need a look. A check should confirm that the window title reads "DCB 1.25 Licensed to …" and that test mode shows the same version.